The data-analysis window for downloaded logger records cannot be opened on a set of records. It needs to show the readings both as a table and as a chart. The chart should let the user view temperature, humidity or both; humidity choices apply only to models that record humidity. The mouse wheel should zoom the time axis, and dragging should scroll through time. The reading nearest the cursor should be shown in the window. Temperatures should appear in the logger's configured unit. Without this, users cannot inspect a download except as raw numbers.

This class already has the chart machinery: the pens, the bitmap and graphics fields, the centre and scale state (p_m_time, x_invertal, p_m_Y, y_invertal, XWidth, XScaleValue), the Pic_Load and Pic_NoMoving flags, and the frame and curve drawing routines that take a grid and a picture box. Nothing sets that state from real data, and nothing gives the form a table to draw from. A new designer file provides the grid, the picture box, three radio buttons and a value label. What is missing is a constructor that takes the records' DataTable, a Load handler, and the interaction handlers.

On load I bind the grid, title and size the columns, and hide humidity for models without it. I gather the model check into one helper so that the grid, the radio buttons and the cursor readout agree. I create the pens and fit the time axis before checking a radio button. Checking a button fires rb_CheckedChanged, which fits Y and calls DrawChart. At that moment Pic_Load is still false, so DrawChart returns early. After that I install the message filter, set Pic_Load and draw once. This ordering avoids painting with half-initialised state.

Fitting needs care at the edges. An empty table gets today's date and an interval of 1. When the first and last times are equal, half the span is zero, so I fall back to Class1.Interval, or 1 if that is smaller. For Y, I skip temperatures outside Class1.minT/maxT, humidities outside Class1.minH/maxH, and DBNull humidity. Temperatures are converted to the display unit before taking extremes. If no valid value exists (max < min), both are set to 0. The span is floored at 1 so that y_invertal stays positive, because drawLmitLine and the curves divide by it. The records hold °C, so the grid converts temperature in CellFormatting rather than altering the table.

For the wheel, a PictureBox does not normally take focus, so wheel messages go to whichever control has it. Handling WM_MOUSEWHEEL in a message filter whenever the cursor is over the chart avoids relying on focus. This means the class declaration must implement IMessageFilter, and I still need to check that. The filter must also be removed in FormClosed, or it outlives the form. Zoom changes x_invertal by a factor of 1.25 about the middle. Dragging shifts p_m_time by the pixel delta scaled through XWidth and x_invertal; moving right shows earlier times. DrawChart builds fresh bitmaps each time, so I dispose the previous picture image and the frame bitmap to avoid leaking GDI handles during drags. It also skips drawing when the picture is smaller than 10 pixels either way.

The rest of the designer needs checking. picCurve1's MouseDown, MouseUp, MouseMove (mapped to picCurve1_Drag) and SizeChanged, plus the form's Load and FormClosed, must be wired there. Any caller that opens this form must pass the DataTable, with "time", "temp" and "hum" columns of DateTime and float. For the cursor readout I search the grid for the record nearest the time under x. A linear scan is acceptable at logger record counts.

Tests should pin down the following. FitTime with zero, one and several records. FitY excluding out-of-range and DBNull values, the all-invalid case, and the equal-values case. The wheel direction against the factor of 1.25. The sign of the drag shift. The readout picking the nearest record and showing humidity only for humidity models.